The property enum members the UI layer switches on, such as PROP_COULEUR_FOND and PROP_POLICE_COULEUR, no longer match the renamed WDObjet.EPROPRIETE members. The code won't build until it does. The automatic background and foreground brushes should keep resolving for the same two colour properties.

This method returns an automatic system brush for exactly two properties. The background colour property maps to PhoneBackgroundBrush and the font colour property maps to PhoneForegroundBrush. Any other property falls through to null. The switch still names PROP_COULEUR_FOND and PROP_POLICE_COULEUR, and those members are gone now that EPROPRIETE uses PascalCase names. So the file fails to compile. The intent doesn't change. Only the identifiers need updating, and I'll leave the fall-through to null alone.

The background mapping is simple: it becomes PropCouleurFond. The font colour has no separate member in the new naming, so it becomes PropCouleur. That matches the other property handlers in this layer, where the former font-colour cases also move to PropCouleur. Elsewhere the window's GetPropriete treats PropCouleur as an alias of PropCouleurFond. That isn't a problem here, because this switch still keys on each enum value independently. A quick test should check that PropCouleurFond yields the background brush, PropCouleur yields the foreground brush, and an unrelated property returns null. The remaining old-name references in other files still need a look.